The variable that holds the directory containing the material owner record is named `owning`. That name reads like a flag or an owner, not a path, so the recovery check is harder to follow than it should be. Give it a name that says what it holds, with no change in behaviour.

In SaveTransaction, the asset check picks `asset.Source` when the source directory still exists and `asset.Destination` otherwise. It then reads `.material-owner.json` from that directory through `guard.PathInside` and decodes a `WorkOwner`. The value is a relative directory path, but `owning` hides that. A reader has to trace it back to see that it is the directory holding the payload. The comment above it already speaks of the directory that holds the payload now, so `ownerDirectory` matches both the comment and the file it leads to. The related work elsewhere follows the same pattern, with names like `relative`, `archivePaths` and `zip64Offset` replacing unclear ones.

This is a pure rename. The existence test, the path concatenation, the format string comparison and the exception messages all stay exactly as they are. No callers change, because the name is local to the method. Existing tests of the move and recovery paths should still pass untouched. A test that reads the owner record both before and after the move would confirm that the rename changed nothing.